The main menu scene has no settings panel. A player can only change look speed, graphics and subtitles from the pause menu once the night has begun, and the menu's own cameras never pick up the stored graphics. The main menu should offer the same settings panel as the pause menu. Apply there should act on the menu's cameras, and Back should return to the menu's buttons. Values set there should carry into the level. The level scene also needs a few additions: subtitles switched off in the settings should actually turn the subtitle system off, the game needs its ending, and the gamepad needs a pointer over the pause menu.

Today the managers builder has a private Settings method that is tied to the level. It takes the SettingScript, the pause GameObject, the GameManager and a LocalizationManager. It lays its widgets out on settings.transform. Apply calls settings.ApplyGraphicSetting and then gm.ApplyGraphicSettings, and Back reactivates pause. Every dropdown's choices, label and button are written onto the localizer, through direct field assignment or through LevelKit.Set. None of this fits the main menu, which has no GameManager and no LocalizationManager, because each language has its own menu. The main menu also wants the buttons hidden behind a separate panel object rather than the settings object itself.

So I am making Settings public and generalising three of its dependencies. The first is a Transform panel, so the widgets and labels can sit under a child that starts inactive. The second is a GameObject back, which is what Back reactivates. The third is a UnityAction apply, which replaces the hard-wired gm.ApplyGraphicSettings. The level passes settings.transform, pause and gm.ApplyGraphicSettings, so its behaviour should stay the same. The menu passes its "Settings Panel" child, its "Menu Buttons" group and the GameGraphicConfigScript's Apply. Back now hides panel.gameObject instead of settings.gameObject. In the level these are the same object, so nothing changes there. LevelKit.Widgets needs a panel argument too, and I still need to update that helper.

For the null localizer I could have built a dummy LocalizationManager in the menu. That would drag a component into a scene that has no business with it. Instead I route every write through a small Localize helper that skips the write when the localizer is null. The direct field assignments for the five dropdown groups (UI_OnOffDropdown through UI_UHMSODropdown), UI_Apply and UI_Back become string-named sets through LevelKit.Set as well, so one guard covers them all. The cost is that a mistyped field name now fails at runtime rather than at compile time. The names are copied exactly, so I accept that.

Layout is the other gap. I add a SceneKit.Column to the pause menu with 60f and to the panel with 400f, so the buttons and widgets stack instead of overlapping.

For the gamepad, I call MainMenuScene.Pointer over ui.inGameMenu and add a GraphicRaycaster to the game's canvas, which is ui.transform.parent, so the pointer can hit the menu. I still need to check that this canvas has no raycaster already, since a duplicate AddComponent would break things.

In the rest of the level scene, SubtitleManager goes onto the subtitle system's object, so the subtitle dropdown's off setting disables it. EndingBuilder.Build takes gm and the Safe House teleport point, which makes sense since the ending lives there.

Tests should check the following. Settings changed and applied in the main menu are stored, and the level reads them, for example look speed reaching mouseLook.XSensitivity. Apply in the menu changes the anti-aliasing and quality on the menu cameras. Back restores the menu buttons. The pause menu's settings still behave as before, with Back returning to pause and Apply calling the game's graphics.